When a user write such as AddUpdateUser fails, for example because another account already has the same user name, the error is only logged and the caller sees nothing. Callers need these failures to surface so a failed save is not mistaken for a successful one.

Right now AddUpdateUser and DeleteUser in the User business class catch every exception, write it to the log through SystemMessaging.WriteToLog, and return as if nothing happened. A duplicate user name or any database error therefore looks like success to the caller. The same log-and-return pattern sits in the home banner, home page image, request info and request form services, so I'll rethrow with a bare throw in each catch. That keeps the log entry and preserves the original stack trace. I'm not going to change the return types to report a status, because the callers would all need rewriting for that.

In the existing user round-trip test, once the user exists, I'll call AddUpdateUser with a new UserBE that reuses the same userName and has FirstName "Other". I'll capture the result with Record.Exception before DeleteUser and assert that it is not null. This probably relies on the database enforcing unique user names, and that still needs a look. The test already checks that the user is gone after deletion, and that check still has to pass after the failed call.